Journal entry unique keys are built by concatenating EventId, DiagnosisGepjId and InterventionGepjId with no separator. Different entries can therefore share a key, for example diagnosis 3 with intervention 45 and diagnosis 34 with intervention 5. Keys need to be unambiguous so entries can be told apart reliably.

Today the UniqueKey getter returns Convert.ToString(EventId), then DiagnosisGepjId, then InterventionGepjId, all run together. "E7", 3 and 45 give "E7345", and so do "E7", 34 and 5. Nothing separates the fields, so the boundaries are lost. I'll put a '|' between each pair of parts, so the example becomes "E7|3|45". I'm choosing '|' over "$" because the composite key for wrapped entries already joins whole UniqueKeys with "$". Reusing "$" inside a single key would blur the line between an entry's fields and the boundary between entries. A null EventId still converts to an empty string, so such a key now starts with "|". I'll update the comment to say this.

The "$"-joined composite comment elsewhere needs its example changed to "E7|3|45$E7|3|46". Whatever consumes these keys also needs a look: the setter, anything that parses keys, and anything that compares them against stored values. Previously persisted keys won't match the new format. A test should check the exact "E7|3|45" output, check that (3,45) and (34,5) now produce different keys, and check the leading "|" when EventId is null.